The USB detection test for the main window can hang the whole test run instead of failing. It drives the form from another thread and waits without limit for the form to answer. If the window gets stuck, for example when something is shown from the USB watcher's thread, or when a tab leaves a warning box open, the run never ends. Teardown has the same risk, and it also still writes a leftover debug dump of the open forms to a fixed temp path. A stuck window should fail the test within a bounded time, and cleanup should always finish.

Right now every read from the form goes through `form.Invoke`, which blocks the test thread until the UI thread runs the delegate. The clicks on `picYjjc` and `picClose` are also wrapped in `form.Invoke`, and a separate `Read(() => form.Visible)` follows them. In the `finally` block the test stops the insert and remove watchers through reflection, appends a description of every open form to a file under `/tmp/usb5`, invokes `form.Close`, and calls `ui.Join()` with no timeout. Any of these steps can wait forever if the UI thread is not pumping the form's messages.

The failure I care about is a window that no longer answers. That happens, for instance, when the key-arrival handling shows the window from the watcher's thread instead of the form's own thread. That case is exactly what this test is meant to catch, and at present it shows up as a frozen run, not a red test. So `Read` should use `BeginInvoke`, wait on the async handle for 10000 ms, and assert "the window does not answer" if the wait runs out. After that it calls `EndInvoke` to get the value. I am keeping the single `Read` helper rather than scattering timeouts through the test body. The clicks then go through `Read` too. `Click` becomes an instance method that returns `form.Visible` after raising `OnClick`, so the tray-close step reads visibility in the same UI call as the click.

Teardown needs its own limit. I will run it inside `Task.Run` and wait at most 20000 ms. If that wait runs out it does not fail the test by itself, but the run moves on, and a hang should already have failed through `Read`. Inside the task, after stopping the watchers, I close every open form other than the main one. A tab may have left a warning box open: the test host's `BaseDirectory` has no trailing slash, so `UC_ChaJian`'s page load warns. Those forms are closed through `form.Invoke`. Then, instead of one `form.Close` and an unbounded `Join`, I loop on `ui.Join(300)` and each time post `Application.ExitThread` through the UI thread's `SynchronizationContext`. I capture that context on the UI thread right after the form is constructed. Posting more than once probably covers a nested loop that eats the first exit request. Going through the captured context, rather than the form, probably keeps this working even if the form's handle is already gone.

The UI thread also becomes a background thread. If cleanup still cannot bring it down, it will not keep the test process alive. The debug line that wrote to `/tmp/usb5/forms.txt` goes away; it was diagnostic residue and depends on a directory that may not exist. I need `System.Linq` for filtering `Application.OpenForms` and `System.Threading.Tasks` for `Task.Run`.

Edge cases: `EndInvoke` after a successful wait rethrows any exception from the delegate, which is the behaviour I want. Cleanup that times out leaves the watchers possibly still scanning. Resetting `JALTENOR_DEVICES` and deleting the devices file still happen after the wait, so later tests do not pick up this test's devices file. Snapshotting the open forms with `ToList()` before closing them avoids changing the collection while enumerating it.

The test itself should still pin down the behaviour it already checks. Clicking close hides the window to the tray, so `Click` returns false. When the RSA key is plugged in while hidden, the window still answers from its own thread and shows the expected panel. A regression that shows a window from the watcher's thread should now fail within the timeout instead of stalling the suite.